In the wave effect property grid, and in the other effect property grids built the same way, the input mode is sometimes wrong for the cell just entered. Keystroke filtering and end-of-edit parsing can then follow the rules of the previously selected row. The grid should always apply the input mode of the row the user has actually moved into.

Today DataGridView_CellEnter loops over DataGridView.SelectedCells. It takes selectRow and selectColumn from whatever cell is there and sets inputMode from the row number: 1 for text rows, 3 for the enum row 5, 4 for the decimal rows 6 to 8, and 0 otherwise. The comment justifies the loop by saying MultiSelect is off. That only ensures at most one selected cell. It does not ensure the selected cell is the one being entered. When CellEnter fires, the selection may not have moved to the new cell yet, so the loop can record the old cell and its mode. If nothing is selected, the loop records nothing. The event already carries the entered cell in e.RowIndex and e.ColumnIndex, so I read the position from there and drop the loop.

The row-to-mode mapping stays exactly as it is. The comment tying the row numbers to setObjectProperty stays too. The same loop pattern is in the SimpleColor, ColorFlash, UserSimpleColorEffectBase, Random, Chase and Switch controls, so I change all of them alike. In UserSimpleColorEffectBase, rows 0 and 2 still leave inputMode unchanged, and I keep that as is. A test should move from a time row to a decimal or enum row. It should then check that selectRow and inputMode match the new row inside the CellEnter handler, not the row just left.